Importing Word XML documents produces several wrong results. Paragraph alignment is read but ignored. Runs marked xml:space="preserve" gain a stray leading space before ordinary text. A tab-stop list or an empty paragraph element can consume markup that belongs to later elements. A section without a usable page size gets an empty page size. The first canvas shape placed at 0,0 never appears in the canvas's shapes. Explicit border colours do not come out as intended, opaque colours. Imported documents should keep their alignment, text, page size, shapes and borders as written.

These are separate faults in the XML reader, and I want to fix them together. The worst are the structural ones. The tab-stop reader loops on reader.Read() and only handles element starts, so it never stops at its own closing tag. It keeps reading, and whatever follows the tabs element is eaten by it. I record reader.Depth on entry and return the collected indents at an EndElement whose depth is at or below that. This is the same pattern the paragraph reader already uses with its xmlDepth. The paragraph reader has a related gap: for a self-closing paragraph element there is no matching EndElement, so its loop would run into sibling content. Checking reader.IsEmptyElement right after creating the RtfParagraph and returning it at once fixes that.

Alignment is a plain omission. The "val" attribute handler calls GetAlignment(reader.Value) and discards the result. Assigning it to paragraph.Alignment is the whole fix.

The xml:space handling is subtler. When preserve is seen, a placeholder space is appended. Today only a SignificantWhitespace node removes it, by checking whether the builder ends in a space. A normal Text node just appends, so the placeholder survives as a leading space. I could copy the trailing-space check into the Text case, but that would also delete a real space that earlier text legitimately ended with. A boolean, spacePlaceholder, set when the placeholder is appended, says exactly whether the last character is ours. Text removes one character only when the flag is set, and both Text and SignificantWhitespace clear it. I leave the SignificantWhitespace branch's existing trailing-space check alone apart from clearing the flag, and I rewrite the comment to say that either node replaces the placeholder. One edge case is still worth a look: if some other element appends to the builder between the attribute and the text, the flag would still be set and the wrong character would go. I need to confirm nothing in that method appends in between.

For the section size, the value assembled from the attributes, oddly named margin, is assigned to section.PageSize unconditionally. If no width or height attribute arrives, it stays empty and overwrites whatever default the section had. Guarding with !margin.IsEmpty keeps the default in that case.

On the canvas, the first wsp shape whose rectangle starts at 0,0, read while the canvas has no shapes yet, is stored in drawingobject and then skipped with continue, so it never reaches canvas.Shapes. I still keep it in drawingobject, since later code probably relies on it, but I also add it to the shapes before continuing, and I update the comment to match. For the borders, the top, bottom, left and right colour handlers pass 256 to ToRgbColor, while "auto" yields Color.FromArgb(255, 0, 0, 0). The argument is probably the alpha component, and 256 is outside the byte range, so I use 255 to match the opaque auto case. I should check ToRgbColor's signature to confirm that meaning.

Tests should cover each fix. A paragraph with jc val="center" should come back centred. A preserve run containing "abc" should read as "abc", not " abc", while a whitespace-only preserve run should keep exactly its own spaces. A paragraph with tabs followed by runs should keep those runs, and a self-closing paragraph followed by another should leave the second intact. A section without size attributes should keep the default page size. A canvas whose first shape sits at 0,0 should list it in Shapes. A border colour of FF0000 should give opaque red.